The scroll-view helpers in the editor GUI tools have names that say the opposite of what they do. The call that closes a scroll view is named as if it opens a group, and the wrapper around it sounds like cache clearing. Their doc comment also wrongly says content drawn afterwards sits outside the view. The names and docs should state plainly which call opens and which closes a view, so callers keep them paired.

Today `ScrollViewPosition` forwards to `DragFieldTools.ScrollArea`. That opens a GUILayout scroll view and then calls `EndScrollAreaRaw`, which hands the incoming position to ButtonDrawer. Despite its name, that step starts the drawer side rather than ending anything. `FlushLayoutBuffer` calls `DragFieldTools.BeginScrollGroup`, and in practice that is what closes the view. The `ClearHelperCache` wrapper and the list-drawer comments repeat the same confusion. None of these names shows that a begin must be matched by an end in the same pass.

I am renaming the pair to a begin/end pair throughout, and the raw helpers to say which layer each one starts. Behaviour stays as it is. Every caller has to move with the rename: the map editor window, the GUITools wrapper and the list drawers. I am keeping the `ScrollViewPosition` and `FlushLayoutBuffer` names in this file, though they probably deserve a look later. The empty-array early returns skip both the begin and the end, so they stay balanced. A test should pin down that a begin/end pair leaves layout groups balanced and that the returned position survives to the next pass.